The clock effect is placed in the wrong spot horizontally. Its x offset from the player is the player's x scale plus the offset, not the offset scaled. Also, the ring sprite can stay hidden after the effect is installed. The effect should sit at a properly scaled offset and show its ring when installed.

The update positions CacheTranform at the player's position plus an offset. The y component multiplies roleScale.y by posForRole.y, but the x component adds roleScale.x to posForRole.x. So the horizontal offset is wrong for almost every scale and offset, and it doesn't flip with a negative x scale the way it should when the player faces the other way. I make x multiply like y, and update the comment to say both axes scale. The ring sprite then copies the transform's world position and lossyScale as before.

The install method marks the effect used and activates CacheGameObject, but it never touches ringSprite.enabled. If something disabled the sprite earlier, probably during uninstall or a previous use, the ring stays invisible. So I enable it explicitly on install. Whatever disables it elsewhere still needs a look. A test should check that the position uses scale.x * pos.x for both positive and negative scales, and that the ring is visible after a reinstall.